The high scores section identifies itself with a bare number and returns to the main menu by assigning a bare 0. Other sections refer to their states by name. Switch to named states so the section IDs are readable and stay correct if the numbering changes.

Right now HighScoresSection passes the literal 32 to its base constructor. GoBack sets BaseGame.Instance.NextGameSectionId to 0. Nothing ties 32 to "high scores" or 0 to "main menu" except memory. If the enum values are ever renumbered, this section quietly points at the wrong screen. ExtrasSection (14 and 13) and MultiplayerFindSection (27) have the same problem. I'll use ExtendedGameState.HighScores for the constructor and (int)GameState.MainMenu for the return target.

The sibling sections are moving to passing ExtendedGameState values to base without a cast, and some assign them to NextGameSectionId uncast too. That probably relies on base-class overloads or conversions that I still need to confirm. GameState.MainMenu keeps an explicit int cast, and whether it needs one is also worth checking. A test should check two things: HighScoresSection's Id equals the HighScores state, and GoBack leads to the main menu section. Between them they confirm that 32 and 0 map to the same states as before.